The table definitions in the FenteLor namespace refer to the data layer's enums with a bare `Data.` prefix, as in `Data.DataType` and `Data.DbSpace.Schedule`. Whether that prefix reaches the Meldanix data layer depends on how `Data` resolves from inside FenteLor. Any other `Data` type or namespace that comes into scope can break the build or bind these references to the wrong thing. Every table definition should refer to the Meldanix data layer unambiguously. The column types, lengths, index layouts and storage spaces must stay exactly as they are today.

Each `initTableDef` builds a `TableDefinition`. This one builds the eleven-column `aiconfigxitem`: `configtype`, `aiconfignum`, `seqnum`, `productflag` and so on, mostly cast from `(Data.DataType)1`. `aggregateguid` is `(Data.DataType)3` with length 50. There is one non-unique index, `aiconfigxitem1`, over `configtype` and `productflag`. The index and the table are placed in `Data.DbSpace.Schedule`, with the owner `dranerel`. The other table files follow the same pattern. Some use cast integers and others use named members such as `Data.DataType.Integer`, `Data.DataType.Char` and `Data.DbSpace.Default`.

The weak point is the short qualifier. `Data` is resolved by ordinary name lookup from namespace FenteLor. A `Data` that is closer in scope wins before the intended one is ever considered. Examples are a `FenteLor.Data` namespace, a type or member named `Data`, or an imported namespace that contains one. The compiler then either fails to find `DataType`/`DbSpace` or reports an ambiguity. Nothing in these files pins `Data` to the Meldanix data layer, so they are fragile against unrelated additions elsewhere.

I will spell out `Meldanix.Data.DataType` and `Meldanix.Data.DbSpace` at every use. I considered three alternatives. A using alias per file would add a directive to each of many near-identical files, and it still introduces a short name that could collide later. `global::Meldanix.Data` would be the strictest option, but it is noisier than needed, and I don't expect a `Meldanix` name inside FenteLor. Renaming whatever else is called `Data` would only fix today's collision. Full qualification stays uniform with the existing style of these definition files and keeps each line self-describing. I will leave `ColumnDefinition`, `IndexDefinition` and `TableDefinition` unqualified. They currently resolve through whatever import the files already have, and changing them is outside this fix.

The edits must be purely syntactic. The cast values 1, 2 and 3 have to map to the same enum members. The lengths must stay the same: 50 for the aggregate GUID, 64000 for blob data, 5 for `extdoctypeid`, 255 for `exportname`. Primary-key flags, `MaxNumKey` values such as 982 on `aiconfigdata`, index uniqueness and the `Schedule`/`Default` space choices must not move. The comment on this file matters here. The array is sized 11 and a mismatch throws at type initialization. So I must not add or drop a column while touching these lines.

Other files need the same treatment: `aicapconfigxscanq`, `aicapconfigblob`, `aiconfigdata`, `imagetransfer`, the import-format mapping table, and probably more table definitions. I need to search the whole project for remaining `Data.DataType` and `Data.DbSpace` uses, including any non-`initTableDef` code such as queries or parameter building. Otherwise one straggler keeps the build broken once the conflicting name exists.

Beyond a clean compile, a test should call each `initTableDef` and pin down several things for every definition. First, column names, data types and lengths match the current values. Second, primary and identity flags and `MaxNumKey` are unchanged. Third, index names, member columns and uniqueness are unchanged. Fourth, each table and index is in its expected `DbSpace`. Touching each type's static initialization in the test also catches any column-count mismatch.